When syncing customs declarations, a failed record can leave pending changes on the shared data context. Later records then save that leftover state, or hit the same error again, so one bad record spoils the rest of the batch. After a failure, the context should go back to a clean state so that later records sync on their own merits.

In the sync loop, when processing a record fails, the code logs the exception with LogEx.LogDebug and adds a SyncResult with IS_OK = "N". The same _unitofWork.DataContext is then reused for the next record. Whatever that record added or modified stays in the ChangeTracker. The next save would then try to persist it again, and probably fail the same way, so one bad record fails the following ones too. The fix is to clean the tracker right after the failure, before the failure result is added. For every entry whose state is neither Unchanged nor Detached, I detach it if it is Added, since it has no database row to reload from. Otherwise I call Reload(), which puts Modified entries back to their stored values. I take a ToList snapshot first so that changing states does not break the enumeration.

I prefer this to creating a new context, because the unit of work probably shares the context with other services. A Deleted entry whose row is already gone could throw during Reload, so I wrap the whole cleanup in a try/catch that only logs, as the nearby code does. A test should make one record fail mid-batch and check that the next valid record saves correctly and that no stray rows from the failed record are written.